The JSON and text-line parsing and serializing code for surf spot data is hard to follow because many local names are misleading or opaque. Split arrays are called `lines` or `lines2`, a weather flow is held in a variable named `swell`, a data model ID is called `spotFID`, one variable is called `mixremix`, and the field formatter is a bare `Pr` that compares against a literal 9999. Please give these clear names that say what they hold, so the serializer can be reviewed safely. The written and parsed output must not change at all.

This is a readability pass on the serializer and the JSON-to-business-object converters. The parsing code splits each item string on ';' and stores the result in `lines2` in `SwellJson` and in `lines` in `WeatherItemFlowJSon.ToBO`. Those arrays are the fields of a single line, not several lines. I want both called `fields`, so the long object initializer in the weather converter reads as field indexing. The indexes, the `Length > 10` through `Length > 14` checks for the optional fields, and the fallback to `DataMatrix.NoData` all stay exactly as they are.

In `SwellJson` the first field is parsed into `spotFID` and passed as the last argument of the eleven-argument `SwellItem` constructor. Elsewhere `SwellItem` is built as `new SwellItem(prodDate, date, dataModelFID)`, and the writer emits `item.DataModelFID` in that position. So that slot is probably the data model ID, not a spot ID. Before I rename the local to `dataModelFID` I will check the parameter name on the longer constructor to confirm it. Only the name changes. The value and its position stay the same.

In the serializer, the header reader builds a `WeatherItemFlow` but calls it `swell`, and the swell line reader calls its `SwellItem` `swell` too. I'll rename them to `flow` and `item`, which matches how `item` is already used in the writer methods. In `SurfSpotDataJson`, `mixremix` holds the result of `MixedSwellCorrected?.ToBO()`, so it becomes `mixedSwellCorrected`. I must update every later use of that local in the same method, or it won't compile. If it turns out to have no later use, I'll flag that as a separate question and not change behaviour here.

The formatter `Pr` becomes `FormatField`. A wider cleanup, such as moving the formatting into a shared helper or replacing the decimals ladder with a format string built from the count, is not worth it here. That would risk changing output, for example the trailing-zero trimming the doc comment promises ("1.50" → "1.5") or the int-cast truncation of cloud fields. So I only rename it and keep the body. I also want to replace the magic `9999` comparison with the class's `NODATA` name. I need to confirm that `NODATA` is in scope and equals 9999 exactly, since `ReadFloat` presumably turns an empty field back into that same value. If the constant is a float and the parameter is a double, I must make sure the comparison still matches a 9999 value that came in as a float. 9999 is exactly representable, so it should. Every call site in `WriteWeatherItemLine` and `WriteSwellItemLine` has to switch to the new name. The comment that mentions the int cast "in Pr" needs updating as well, so it doesn't point to a method that no longer exists.

Edge cases are the ones the code already handles. Weather lines can have exactly ten fields. Missing values must still write as empty strings. Cloud values are truncated (37.8 becomes 37). Dates are truncated to whole hours from the reference date. None of this should move, because the change only renames things.

Tests should pin the output byte for byte. Write a weather flow and a swell list containing `NODATA` values, fractional cloud cover and values with trailing zeros, then read them back and compare. Also parse a ten-field and a fifteen-field weather JSON line and a swell JSON line, and check that the data model ID lands in `DataModelFID` on the resulting items.